The move-hint check in the fight swap logic finds a valid swap but describes it wrongly. The "swap" gem it reports keeps the selected gem's type and only gets the neighbour's row or column. Because of this, the later hint decision compares the same type on both gems. When a swap would make a type 4 or 5 delete, the hint can land on the wrong gem of the pair. The swap partner should carry the actual type of the gem at its position, so hints point at the right gem.

Right now, when CheckUp on a gem reports a possible delete, the code sets selectGem to gemData and makes swapGem a copy of gemData. It then shifts swapGem's row by plus or minus one, or its col by plus or minus one, and calls CheckTipGem. The existing comment says it outright: swapGem holds the neighbour's position but the selected gem's type. CheckTipGem decides which gem of the pair gets the hint by looking at types, with type 4 and 5 deletes decided first. So it sees the same type twice and cannot tell the two gems apart. The fault is in the data handed over, not in CheckTipGem.

The least invasive fix is to set swapGem.type after the shift in all four branches, taking it from the board data already in hand as simpleData. I'll add a small helper that walks the SimpleGemData list and returns the type of the gem at a given row and col. I could instead copy the whole neighbour struct from the list, but that changes more fields than needed. The helper needs a fallback when nothing matches, so I'll return -1. CheckUp already found a delete in that direction, so a real neighbour probably exists. Still, -1 should not match any real type in CheckTipGem, which I should confirm.

The comment above the first branch needs rewriting to describe the new behaviour. A test should set up a board where the selected gem and its neighbour differ in type, one of them forming a type 4 or 5 delete. It should run the check in each of the four directions and assert that swapGem has the neighbour's position and type, and that the hint goes to the correct gem.